The collection that holds the font table directory entries while a TrueType subset or copy is assembled for PDF embedding has a name, StubNode, that says nothing about its purpose. It reads like a placeholder, and anyone following the font-writing code has to open its definition to learn that it holds table records. The class and every place it is used should carry a descriptive name, so the table-directory logic in the PDF font code reads plainly. Behaviour must stay exactly the same.

Today, the method that writes subset tables and the method that copies whole tables each create a StubNode named tableEntries. They pass it through WriteTable and AddTableEntry, which record each table's position and sort key, and then hand it to CreateFontHeader to build the directory. StubNode itself is an internal sealed class that derives from List<FixedStatement>, and its doc comment says sorting follows the entries' ComparisonFunc order. So it is plainly the table-record list of the font directory, and the name hides that.

I'm renaming the class to TTableRecordList. That fits the T-prefixed names around it, such as TFontDataReader and TGlyphSubset, and it says what the list holds. I'm keeping it as a distinct subclass rather than switching the signatures to a bare List<FixedStatement>. A named type keeps the sorting note attached to it, and it leaves room to add behaviour later. This is a pure rename: the base type, the element type and all call logic stay the same, so padding, checksum handling and entry ordering do not change.

Besides this file, the class declaration has to change, along with a second file that uses the same type. In that file, the two places that create a directory and the signatures of LookupIndexers, ApplyBindings and TestGeoNear need the new name. I'll search the project for any other StubNode uses so nothing still points at the old name. No new tests are needed beyond the existing font-embedding ones. Those should still produce byte-identical embedded subset and copied fonts, which confirms the table directory is written exactly as before.